Closing a security or heating configuration page can fail. While the page is disposed, its source grids still fire SelectionChanged. The handlers then try to clear and refill a target grid that may have no columns left. Closing a page should never throw, so these handlers must leave the target grids alone during teardown.

Right now dgvAdvanceArming_SelectionChanged and dgvBypass_SelectionChanged call Rows.Clear() near the top on VacationTargetDataGridView or BypassTargetDataGridView. Then they rebuild rows from the current row. When the page is closed, disposing the grids can move or drop the current selection, which raises SelectionChanged. By then the target grid may already be partly torn down and have no columns, so clearing or adding rows there is unsafe. The simplest fix is to return at the top of each handler when the page's Disposing flag is set. I prefer that to unhooking every event by hand in Dispose, or to checking the target grid's column count, because it states the actual condition in one line.

Other handlers follow the same pattern and need the same guard: dgvAdvance, dgvArmingAndDisArming and dgvBasicAlarm. A test should close each affected page with a row selected and confirm nothing throws. It should also check that normal selection changes still fill the target grid.